Only play tests and menu tests reset the game's settings statics and persisted configuration, and each does it its own way. Menu tests delete only a fixed list of keys. Any other game test can inherit state left behind by an earlier test. Every game test should start and end with default settings and an empty configuration.

At the moment PlayTest and MenuTest each declare their own static Clean. It resets GlobalVariables.isAndroidTV, ControllerHandler.useVirtualJoystick, AudioManager.active and AudioListener.volume. Each class calls it from its constructor and from an explicit IDisposable.Dispose that then calls GameTest.Dispose. The two copies differ. PlayTest wipes the whole configuration with DeleteAll. MenuTest deletes only a hand-kept list of keys, so any key outside that list survives into the next test. Tests that derive from GameTest directly get no cleanup at all. Re-implementing IDisposable in each subclass just to chain Dispose is fragile.

I'll move a single Clean into GameTest. It runs at the end of the constructor, after Scenes.Install, and in Dispose before Host.Reset. It uses DeleteAll, so menu tests also start from a truly empty configuration. Both subclasses then drop their Clean and their IDisposable re-implementation. A test should pin down that a setting changed in one test, such as volume or a saved key, is back at its default in the next, whichever base class that test uses.